This code no longer builds against the current APIs of the types it uses. The report writer, UI state, point, modifier and path-resolution types have renamed or moved their members. The drawing element, the map-tile loader and the formula evaluator still call the old names, so the project fails to compile.

These callers should be brought in line with the current APIs, and their behaviour should stay exactly as it is. Validation reports should keep their blank lines, tables and warnings. The local index file should still be found. Measure formulas should still see every point index variable with its value.

Today `DrawingElement` routes its output through `GetReference()`. It calls `AddEmptyLines`, `AddTable` and `AddMessage` on it, checks modifiers against `KeyModifier.None`, and asks the UI state for `IsValidPointCode`. `MapTiles.LoadGridFile` gets the index file path through `AppHost.GetCommands().GetPathResolver().ResolvePath`. It also uses the fully qualified `App.Views.Strings` for the unknown code and label text. `FormulaEvaluator.EvaluateMeasure` loops up to `GPoint.MaxIndexCount` and reads `GetMagnitude()` from each extended info. The types behind these calls have changed underneath this code, so every one of these call sites is now a compile error.

The fix is a mechanical rename at each site, with no change to logic. For writing I use `WriteBlankLines`, `ApplyLayout` and `WriteRaw`, keeping the same arguments: the count of 1, `FormatOptions.None` and `ActionMode.None`. `Modifiers2.None` replaces `KeyModifier.None`, and `IsValidCode` replaces the UI-state method. `GPoint.ExtendedInfoCount` with `GetValue()` replaces the old bound and accessor. I could add shims that keep the old names alive on the changed types, but that would spread two vocabularies across the codebase. Moving the callers is cleaner. The public `IsValidPointCode` wrapper on `DrawingElement` keeps its own name, so its callers are unaffected.

Three sites need more care than a straight rename. First, the path lookup becomes `PathResolver.GetPathRoot().Combine(...)`. I need to confirm that combining against the root yields the same location as the old command-level resolver did for `TextConstants.LocalIndexFile`. If it doesn't, the index file silently goes missing and the try block falls into its error path. Second, the unqualified `Strings` has to bind to the same class that `App.Views.Strings` named. That depends on the usings and on whether another `Strings` type is in scope, so I'll check it rather than assume. Third, I need to confirm that `ExtendedInfoCount` equals the old `MaxIndexCount`. A smaller bound would drop point variables from formulas. A larger one is guarded by `HasIndex`, but the two still need to agree.

The conditional logic in the validation writer stays as it is. The visible-point and visible-line warnings are always written when present. The milder ones are written only under `ShowAllWarnings()` together with `o` or `p`. Blank lines are emitted only when `SpaceBefore` or `SpaceAfter` is set in `r`. The `SuppressRender` check and the `t` flag logic near the modifier test also stay untouched.

Other files move alongside this one, for example where `AppHost` wires its data store and the point geometry-change handler. I should make sure nothing else in the project still calls the old writer, modifier or point names, or the build will just fail somewhere else. Those sibling edits rename members too. I'm not judging them here beyond confirming that they compile together with this file.

Tests should pin down the following. A validation run with both spacing flags set should produce a leading blank line, the tolerance table, the expected warnings and a trailing blank line, in that order. With warnings limited, only the visible-point and visible-line messages should appear. `LoadGridFile` should still locate and parse the index section from the local file. A measure formula that references a point index variable should evaluate to the same number as before. A disabled item should still be labelled with the unknown code in brackets, and should use the code or the label according to `LoadFlags.UseCode`.